The sale voucher screen can crash while it is still opening. This happens because the amount recalculation uses the customer's price list before that customer has been loaded, or when the voucher has no customer at all. Opening or editing a voucher should not fail, whether or not a customer is set.

In OnViewAppearing, sale_customer is set only when SaleVoucher.customerid has a value, so it stays null for a voucher without a customer. AssignAmount checks only SelectedDetail.item for null and then goes on to read sale_customer.priceid. The existing comment already warns that this read has no null check. The quantity binding fires a change as soon as the view is built, so AssignAmount can run before OnViewAppearing has awaited the customer lookup. A customerless voucher hits the same path at any time.

I'll extend the early return so it covers a null sale_customer too, since prices can't be chosen without one. I'll also update the OnViewAppearing comment: a null customer now means nothing gets recalculated. A guard at the top of AssignAmount is simpler than trying to defer the binding until the load finishes. It also covers the no-customer case, which deferring would not.

One edge case needs a look: after the customer loads, the amounts may need a recalculation that the early return skipped. A test should open a voucher with no customer and change a quantity without crashing. It should also open a voucher with a customer and confirm the amounts still come out right.